Two problems on the employee salary screen. When a saved employee has no salary record yet, the values entered on the screen are not kept after saving, so the employee still has no salary information. Also, the bank list read from Resources\Banks.txt does not match the comma-separated form ("A,B,") that the screen uses elsewhere. Salary details should persist for every employee, and the bank list should be consistent.

In saveEmployeeSalaryInfo, an unsaved employee (id 0) gets a new record linked to it. A saved employee with existing records has the first one edited in place. A saved employee with an empty empSalaryInfo collection falls through: the local empSalaryInfo object is filled from the screen but probably never attached to anything, so it is thrown away. The simplest fix that matches the other two branches is an else branch in the same place. It sets the record's employee to _employee and adds it to _employee.empSalaryInfo, so it is saved along with the employee. That is better than saving the record separately. I also need to update the summary comment. A test should cover a saved employee with zero records: after saving, it should have exactly one record holding the entered payment type and the other fields. Existing records must still be edited in place, not duplicated.

At startup, ALLBanks comes straight from TextReader.getAllCountries. The rest of the screen keeps a comma after each name, since GetBankItems appends them. So the loaded string probably lacks the final comma and fails later comparisons or concatenation. I append one comma only when the string is non-empty, so an empty file still yields an empty list. This needs a check that a loaded list ends with exactly one comma.